The UI code in CharSelectScreen, and in several windows alongside it, is full of casts that are not needed. Mouse positions are cast back to a base event type, and Godot keycodes and button members are cast as well. These casts make the input handling harder to read and review. Remove them without changing any behaviour.

In CharSelectScreen's input handler, I already get typed references through `as InputEventMouseMotion` and `as InputEventMouseButton`. Even so, each `Position` read goes through a cast to InputEventMouse. Position is inherited from InputEventMouse, so the subclass references already expose it, and the cast adds nothing. The close-button hover check uses RetanguloFechar().HasPoint, and so does the left-click check. Both resolve to the same property either way, so the `_fecharEmFoco` toggling and the AoFechar invocation behave exactly as before.

The same cleanup applies to other files. In LivroWindow, TrocaRapidaWindow and SentirWindow, `(Key)k.Keycode` becomes a plain `k.Keycode` comparison, since Keycode is probably already typed as Key. In MercadoWindow, casts to BaseButton, Button, Control and Node come off button members. There is one arithmetic spot there: `972f - ...` is already a float, so dropping `(float)` from the divisor keeps float division. No test is needed beyond checking that it compiles, that hovering and clicking the close area still works, and that Escape still closes the windows.